Several local variables and parameters in the shared RFCommon code have unclear or joke names, such as dell_q, Zonayi, rsetr, t2c and cool/notCool. Readers have to work out from context what each one holds, which slows review and invites mistakes. Rename them to names that say what they hold. Behaviour, queries and messages must stay exactly as they are.

In this file, the tag-deletion handler builds a soft-delete UPDATE on TagsLog for action 253 in a local called dell_q. It marks matching TagHex rows IsDeleted = 1 and passes the string to Actions.PopulateNonQuery, removing the tag from TagsBox only on success. GetTotalDescendants takes its Zone argument as Zonayi, a name that is unclear. I am renaming the query to deleteQuery and the parameter to zone. A lowercase zone does not clash with the Zone type and matches usual parameter casing. The same cleanup covers the sibling handler for action 254, the reader reset response, the trimmed import table and the saved/failed counters in the zone import.

This is only renaming. The SQL text, the CONVERT style choice for EPCTag, the quote escaping and the toast strings keep their exact wording. The early return on Children.Count, which checks this instance rather than the argument, stays as it is. I need to confirm each new name doesn't shadow a field or another local in its scope, and that no caller passes Zonayi as a named argument. A build plus the existing delete and descendant-count behaviour is enough to check it. No new test needs to pin anything down.